When a caller selects difference IDs that do not exist, RgcRunner throws an RgcException with the error code TargetDatabaseNameNotSet. That code describes a different failure and misleads anyone who branches on it. A missing object selection should report a code that says so. The runner must also keep working with the difference and comparison vocabulary used across the codebase. Without that, it no longer builds, and the goal-model filtering for source-only and target-only objects could drift out of step with the plan generators.

The comparison model's names for difference kinds are being made directional. Added becomes OnlyInSource, Removed becomes OnlyInTarget, and NotDifferent and Same both become Equal. The privilege plan generator, ReverseDifferences and the Postgres rebuild decider are moving to these names, so RgcRunner has to follow. In the goal-model builder, the branch that reconstructs the source object skips differences that exist only in the target, and the other branch skips differences that exist only in the source. I map the old Removed check to OnlyInTarget and the old Added check to OnlyInSource, so the behaviour stays the same. The mappings in Table.GetMappedColumns do not line up the same way, so I will not use that file as a guide here.

Two other APIs have moved as well. GetConnection no longer takes the boolean argument, so the call passes only the target and the progress reporter. The warning level for model validation is now named Ignore rather than None. The surrounding comment says validation is relaxed because the plan may cover an object without its dependencies, so Ignore keeps that intent. I still need to check what the dropped boolean controlled and that the remaining overload behaves the same for this call.

The real fix is the error code for missing difference IDs. TargetDatabaseNameNotSet looks like a copy-paste slip. ObjectSelectionNotFound describes the condition, and the message stays unchanged. Tests should check two things. Unknown IDs must produce ObjectSelectionNotFound with the IDs listed in the message. The goal model must include source-side objects for selected differences, target-side objects for the rest, and skip the side that does not exist.